Reward flights started when a construction is confirmed (both Take variants) still pass a flight-target argument that the bonus spawner's current call no longer fits. They should start the flight with the spawner's own defaults, so construction and bonus rewards build and show correctly again.

Both Take overloads start TreasuresManager.instance.InstantiateBonus on the manager, passing the converted rewards, transform.position, true and TreasuresManager.targetFlight.Material. The first overload then adds the rewards to Stock itself. InstantiateBonus's optional trailing parameters appear to have changed. The new TreasureInteractType notes describe a minItemCountForShowHUD parameter with a default of 2, so the targetFlight.Material argument probably no longer lines up with what the method expects. It would either fail to compile or be taken as something it is not. I should still check the current signature and whether targetFlight remains at all. BonusItem.MakeBonus makes the same call and needs the same fix.

I could pass TreasureInteractType.Discrete in that slot instead. That would label even a single piece, which these rewards did not ask for, so I drop the argument and let the defaults apply. Everything else stays as it is: the spawn position, the true flag, the Stock.AddAll in the first overload only, and Destroy(gameObject) straight after starting the coroutine. That last part is safe because the coroutine runs on TreasuresManager. A test should pin down that rewards spawn at the object's position, that stock rises exactly once for the sid-based overload and not for the dictionary one, and that the flight finishes after the object is destroyed.